Enumerating a wrapped OCCT sequence or map from C# can crash or read freed memory. The enumerator holds only a raw native pointer, so the owning wrapper can be collected and its native storage freed mid-loop. Enumerators should keep their owning collection alive until enumeration finishes.

Today GetEnumerator on this handle wraps the native pointer from Transient in a TColStd_SequenceOfExtendedStringEnum and then calls GC.KeepAlive(this). That only covers the time up to the return. Once the caller holds just the enumerator and drops the handle, nothing managed refers to the wrapper, so its finalizer can release the native sequence while MoveNext is still walking it. The existing comment even says the object "must stay alive", but nothing enforces it. Pinning or copying the data into a snapshot would also work. But a plain managed reference from the enumerator to its owner is the cheapest fix, and it keeps the live-view behaviour.

So the enumerator classes get an internal _owner field, and every GetEnumerator sets it to this. That covers the plain sequences, the handle-based ones, and the map enumerator too. The KeepAlive calls can stay; they are harmless. Here the plain-sequence enumerator is reused for the handle type, so it is the handle that gets stored, not a plain sequence. A test should start a foreach over a handle's sequence, drop every other reference, force GC.Collect and WaitForPendingFinalizers partway through, and check the remaining items come back correctly.